When the installer runs quietly and hits an error, it stops on the error page and waits for a click that never comes, so the run hangs instead of exiting with the failure's code. A layout-only run also ends without a finish page. Both should complete on their own.

Right now DisplayErrorPage shows the error page, hides the busy message, and stops there. In a normal run the user reads the page and cancels. In a quiet run nobody does, so the bootstrapper never closes and the failure code never reaches the caller. The simplest fix is to check wizardState.Quiet at the end of DisplayErrorPage and await OnWizardRequestCancel(). That is the same path a user's cancel takes, so the exit code comes from the failure that was recorded. I prefer this to a separate quiet-exit path because teardown and logging then work the same way in both cases. I still need to confirm that OnWizardRequestCancel keeps the failure code and does not swap in a user-cancel code.

In SetupInitialWizardPageOrder, the layout branch gets WizardPages.Finish after WizardPages.Layout, so a layout run ends on a finish page like the other flows. The `using Proxy.Util` line looks unused and can go, and the LogManager imports elsewhere probably need to become `using static`. Tests should cover three things: a quiet run with an injected error exits with that error's code, a non-quiet run still waits on the error page, and a layout run has both pages in order.